The style record classes register their property keys through PropertyKey.b, a cryptically named one-letter alias that only forwards to PropertyKey.Define. This makes the registrations hard to read and search. Every registration should use the descriptive name directly, and the alias should no longer be needed.

Today GradientStop2 registers PositionProperty and ColorIndexProperty through PropertyKey.b. That is a static member of a partial PropertyKey class, sitting next to the global using aliases, and it does nothing but call PropertyKey.Define with the same name, default value, instance type and owner type. Its doc comment even says it defines and registers a key as Define does, under the name the style records call it by. The same pattern shows up in BorderStyle, GradientFill, FormatIndexes, NumberFormat, NumberFormatStyle, CellFormat2 and ListCellFormat. Since b adds no behaviour, calling Define directly is a pure rename. The defaults and types stay as they are, for example 0 as a double Position and -1 as an int ColorIndex.

Keeping b and adding a comment would leave the odd name in place. So I am switching every caller to Define and deleting the forwarding partial class, which also lets that file drop its using System. The risk is missing a call site, but the build will catch any leftover PropertyKey.b once the alias is gone. Tests should confirm that the registered defaults for each of these keys are unchanged.